Moving stock from this screen uses the wrong position state. When several rows are selected, the move is blocked unless every row is Certified. It should require Active, the «Оприходовано» (posted) state. The filtered load also drops Certified rows when it should drop Active ones, so posted positions appear where they should not and others disappear. Users need only posted rows to pass the move check and the posted rows kept out of that list.

Today the multi-row move path checks each selected row. It cancels the whole move with the "непрошедшие сертификацию" message as soon as one row's InvoicePositionState is not Certified, so nothing opens for the other rows. The search handler clears the filter and sets the view read-only. It then appends a NotEqual Certified condition to args.Condition and stores that object in searchCondition. Both spots confuse Certified with Active, the state that really means the drug is posted («Оприходовано»). The state to test for, and the one to leave out of the load, is Active. I swap the enum member in both places and reword the comment to name Active and its meaning. Because the condition is added to the caller's own object, searchCondition keeps the corrected exclusion too. The "a single bad row cancels everything" behaviour and the message text stay as they are.

The other move path, which runs when CountToReplace is above zero, already accepts either Active or Certified. I leave that rule alone and only put Active first so it reads like the other check. I should still look at whether other places compare against Certified with the same confusion. A test should pin down two things. A posted, Active row must pass the multi-row check, while a Certified but unposted row must still cancel it. After a search, a posted position must be missing from the loaded rows and Certified rows must still be there.